Every test class in the game suite sets the phone's country to "us" and clears the Player's environment settings on its own. Each class also carries copies of small helpers. A setting that one class forgets to clear can leak into later tests. These defaults and the cleanup should be handled once, for all tests.

Right now MainMenuTests, like its sibling classes, implements IDisposable explicitly. In its constructor it sets GAME_COUNTRY to "us" and clears GAME_LANGUAGE, and in its own Dispose it clears both and then calls the base Dispose. The other classes follow the same pattern, but they don't all clear the same set of variables. LaunchAndDeviceTests and PromotionTests also clear GAME_PROMO_SERVER and reset Host.HttpRedirect. VersusTests only clears GAME_COUNTRY, so a language or promo setting left by another class can carry over. The shared GameTest base already runs per test, so I'll put the defaults there. It will clear every Player setting before each test and set GAME_COUNTRY to "us". That way a leftover value can't affect the next test.

Once that is in place, MainMenuTests drops IDisposable, its constructor and its Dispose. Its Launch helper still sets GAME_LANGUAGE as needed. Classes with real teardown, such as PromotionTests with its server, should override a virtual base Dispose and then call base.Dispose. The Say, Get and Until copies can probably move to GameTest as well. Say needs care here: PracticeTests also checks for "no active button", so the shared version should probably keep that check. A test should confirm that a language set in one test doesn't carry into the next.